When the selected tree entry has no help text, the help box just goes blank. Users cannot tell whether help is missing or whether something failed to load. It should show a localized "No Help available" message instead.

The parameter-loading code in the main form is also hard to maintain. It decides which parameters of the selected node and value are listed, and in what order. That logic is spread across helper types and cached delegates with unclear names. The flags passed to reset() also have names that do not say what they clear.

The list shown to users must stay exactly as it is today.

LoadTreeParameters builds one profile per parameter of the current node, up to the node's Parameters.M_uLength. It then narrows that list in three stages. The first stage keeps profiles that belong to this node and to the selected value, and drops parameter number 0. The second drops entries without a parameter name and sorts them. The third keeps only entries allowed at the current modus level and sorts again. Right now each condition sits behind a method with an unclear name: ml on a filter object of type mdiMPI.ag, mn and mo on mdiMPI.ah, and ey, ez, fa, fb, fc, fd on the form. Several of these are also cached into static fields mdiMPI.dh through dm. The only job of those two small objects is to carry the current StructNode and the selected StructNodeValueNum into the predicates.

I want the conditions to be readable where they are used, so I will write them as lambdas. The lambdas capture a local strctNode_Current and a local structNodeValueNum_Current, which removes the need for the carrier objects. Leaving the helpers in place with better names would still hide the filter away from the query, and the delegate-caching boilerplate would stay. Lambdas keep each condition next to the query. The conditions are: node CompareTo equals 0, M_uValNum is equal, M_uParNum is not 0, a non-empty M_strParameterName, and M_structAccessID.Check(this.m_enModusLevel). Before I delete ey through fd, I have to check each one against its lambda so the listed set does not change.

I will keep the ordering as it is: OrderBy on parameter number followed by a second OrderBy on IsExtendedMenu, not a ThenBy. LINQ's OrderBy is stable, so the result is grouped by IsExtendedMenu with parameter-number order inside each group. Switching to ThenBy would quietly reorder the menu. The third stage sorts the already sorted array again. That is redundant but harmless, and keeping it keeps this change about readability and not about behaviour. Since ToArray runs right away, capturing m_enModusLevel inside the lambda reads the current level, the same as the helper did.

In reset() the EnumUserControl flags become ProcessValue, SourceValue, Queue, TextHelp and ResetBuffer. The last name matters most. The old Node flag actually resets m_classWaiting2 and clears the VM data buffer, and ResetBuffer says that. The enum declaration and every caller that combines these flags have to be renamed along with it. The bit values must not change, because callers OR them together.

For the help lookup, the branch that now returns an empty string will return rm.GetString("No Help available"). That key has to exist in every language resource. If it is missing, GetString probably returns null and the text box would get null, so I need to check the resource files. Callers that test for an empty result to decide something also need a look, since the message is now a non-empty string.

Tests should compare the parameter list for a few nodes, values and modus levels with what the application produces today. The order must keep extended-menu entries after normal ones, sorted by parameter number within each group. Parameter 0 and unnamed profiles must stay excluded. Each reset flag should clear only its own control or buffer. An entry without help should show the localized message in each supported language.